In My Items, won and lost items show a "Sold For" price, but that label is driven by whether the item has a current bid, not by whether it actually sold. An item that ended with bids but did not meet its reserve appears on the Lost Items list as "Sold For" with a price, which misleads bidders. The label should appear only when the item really sold, and it should show the winning amount. The UI tests should check this label for won items, for items sold to someone else, and for items whose reserve was not met.

The `MyItems` test helper opens a session's item list from a row button and builds one string per `MyItemsListCell`: the lister's `Title`, then line index 2 of the cell's text, which is the status line such as "You WON this item for 675.00". Nothing else in the cell is read, so the tests never see the "Sold For" label. That is how the bug went unnoticed: `CurrentBidAmountLabel` shows a price whenever `CurrentBidAmount > 0`. I am switching it to key on `WinningBidAmount.HasValue` and to show that amount, and the tests need to be able to see the result.

I will extend the helper so any line starting with "Sold For" is appended in parentheses after the status. I match on the prefix rather than reading a fixed line index. When the label is empty, its line may be missing or blank in `Ui.Text`, so a fixed index would be fragile. With `Where` plus `string.Concat`, an absent label adds nothing and a present one adds " (Sold For: …)". I rely on `Format.Currency` producing group separators, so the expected strings use "1,400.00".

The existing assertions then need updating. The won Group of Seven landscape in session 1003 gains "(Sold For: 675.00)". The silver tea service, lost to another bidder in session 1000, gains "(Sold For: 1,400.00)". This shows the label still appears on a lost item when the item did sell. I am adding a new assertion that the Lost Items list for session 1003 holds the cranberry glass lamp with no suffix. The seed data probably has that lamp closing with bids but below reserve, and I should confirm that. This is the case that pins the fix: it has a current bid but no winning bid, so the old condition would have printed a price. The "Winning Items" check and the empty "Losing Items" check stay as they are, since the helper change only appends to lines that carry a "Sold For" label.